EvaConstruction no longer builds. Several call sites pass named arguments that the methods they call do not declare under those names. The fit and supply paths need to compile again against the current signatures, and they must behave the same as before.

In this part of EvaConstruction, two call sites no longer match their callees. The supply helper passes `itemId: itemId`, but the matching parameter is probably named `excludeBagItemId`, because the intent is to leave the bag item being placed out of the count. ApplyFit calls `ApplyPlace(..., replace: true)`, and ApplyPlace probably has no `replace` parameter at all. The weld path elsewhere passes `preview: false` to ApplyPlace and has the same mismatch.

I will rename the argument to `excludeBagItemId` and drop `replace: true`. Adding a `replace` parameter to ApplyPlace is the other option the code suggests, but that would invent behaviour nobody asked for. The comment's ordering stays intact: place first, then spend, and take the part back off if `supply.Spend(bill)` fails. Sibling files have the same drift (`vessel:`, `apply:`, `loose:`, `ParachuteState.Stowed`, `requireStockyard` gone) and need the same treatment. Tests should check three things: a refused fit spends nothing, a failed spend removes the placed part, and the supply check ignores the item being placed.